The generated Read methods in SocketSerializer are hard to read. Each sub-message read stores its result in a throwaway local such as obj6 or obj4, copies it into a second local such as guildChallengeInfo2 or playerProfile2, and only then null-checks it. String fields go through locals named like text2 when there is no first one. The list loop for prize_show_item aliases the list under another name before adding to it. I want these readers to use short, consistent local names with no pointless copies. Behaviour must stay exactly the same, including the merge-into-existing and null-guard semantics, so the serializer is easier to review and maintain.

Today every nested-message case follows the same pattern. It takes the current field value (obj.challenge_info, obj.profile, obj.itemchange, obj.info), calls StartSubItem, calls Read with that value so the incoming message merges into it, and calls EndSubItem. Then it passes the result through two locals before the guarded assignment `if (x != null) obj.field = x`. The intermediate copy adds nothing. It is a plain assignment between locals of the same type, so removing it cannot change what gets assigned or when.

The names are also inconsistent across cases. One GuildChallengeInfo case reads into obj6 and copies into guildChallengeInfo2. Another reads straight into guildChallengeInfo2 and then copies into guildChallengeInfo3. The PlayerProfile cases use obj6 in one place and obj3 in another. The numeric suffixes carry no meaning, and they make two cases look different when they do the same thing. I plan to read directly into one local called `result` in each case, then null-check and assign that. Each case lives in its own braced block or switch section, so reusing `result` should not collide. I still need to confirm that in the first GuildChallengeInfo case, which sits under a bare `case 1:` label. In C# all switch sections share one declaration space. If another section in that method already declares `result`, the build fails, so I need to check that method's other sections before settling on the name.

The string fields are the same story. announcement, nickname and qq_number are read with ReadString into text2, which becomes text. The null guard stays, so an absent or null read still leaves the current value in place. The same declaration-space check applies if any of those sections is unbraced.

The repeated prize_show_item loop copies the list reference into obj4 on every iteration and adds to that copy. Since obj4 is just the same reference, adding to prize_show_item directly is identical. Each item is still read with a null target, so every entry becomes a fresh PrizeShowItem rather than merging into an earlier one. I considered hoisting more, for example folding StartSubItem and EndSubItem into a helper. I'm leaving that alone because the token ordering around Read is what keeps the reader positioned correctly. A pure rename keeps the risk near zero and matches the tidy-up happening alongside it, where the construct-and-NoteObject blocks use a local called `created` in place of the type-named local.

Edge cases to keep in mind: when Read returns null, the field must stay untouched. Merging must still pass the existing sub-message into Read. The order StartSubItem, Read, EndSubItem, then assign must not move, because assigning before EndSubItem would not change the result but reordering the reader calls would. The token variables (token, token2 through token7) keep their names, so nothing else in those methods is affected.

For tests, I'd round-trip representative messages through the serializer. Cover a message whose nested field appears twice, to confirm the second merges into the first rather than replacing it. Cover a repeated prize_show_item field, to confirm the count and independence of entries. Cover string fields, including an empty string, to show it is assigned rather than skipped. Comparing byte output and deserialized objects before and after the rename should show no difference, and a clean compile is the main guard against a scope clash on `result` or `text`.